When an upstream request fails, the error is only logged if there was no response at all. Failures where the platform did reply leave no log entry, which makes them hard to diagnose. Every failed request should be logged.

In the failure branch of the request helper, the code builds a "请求失败" message from the request type. It calls _logger.LogError only when response is null. A non-null but unsuccessful reply also lands in this branch, yet it is never logged, so those platform-side failures go unnoticed. The fix is to drop the null guard so the error is always logged. The later handling stays as it is; the comment there says code "-1" marks a local failure, as opposed to a platform reply. I considered logging the platform's reply details as well, but that would mean assuming fields on the response type. For now I keep the same log text for both cases.

While I'm in this file, I'll tidy the method above. It keeps a result flag that can only end up true, because failures already throw FailException. I'll return response.IsSuccessful directly instead; the behaviour does not change. A test should check that an unsuccessful non-null response now produces one error log entry.